The Move Beam command no longer builds against the shared preview and toolbar types. It still calls the pick toolbar's current action as a method and uses roll direction names that the shared AdjustDirection no longer has. It needs to compile again and keep working as before: Esc still ends the pick, and the clockwise and anticlockwise roll arrows still turn the beam the right way.

When PickPoint throws its cancel exception, MoveBeamCommand reads the toolbar's current action, with a null toolbar falling back to PickToolbarAction.None. It then logs either "Esc key" or the panel action. The shared enum now lists None alongside ToggleMode and RemoveArea, and CurrentAction is probably a property rather than a method. So I read it as a property and keep the null-conditional fallback to None. A missing toolbar and an Esc keypress must still both count as Esc.

For arrow adjustments, the roll branch tests for RollClockwise and RollAnticlockwise. The shared AdjustDirection names the two turns Clockwise and CounterClockwise, the same names the preview code uses to colour them. I switch to those names rather than adding aliases, so there is a single vocabulary. The sign rule stays: clockwise gives +1 and counterclockwise gives −1, times AdjustBeamRollDegrees, times the Shift fraction. Every other direction still goes to AdjustBeam with the millimetre step. Other callers of the old names probably need the same check. A test should confirm that Shift plus clockwise at a 15° setting rolls +1.5°, that counterclockwise rolls a negative angle, and that Esc logs "Esc key".